When a trackable asynchronous operation finishes, the background work has to close its progress dialog on the user interface thread. Today that is done by marshalling through the dialog itself and catching the error thrown when the user has already left the dialog. This is fragile, and it does not use the route the rest of the console relies on to get back to the UI thread. The completion should reach the UI thread the same way the rest of the console does, and an abandoned dialog should be harmless.

Right now TrackableAsyncOperationPerformer runs the operation in the background and records any exception in failure. It then calls dialog.BeginInvoke with dialog.Complete and swallows InvalidOperationException on the assumption that the user closed the dialog. The existing comment explains why it doesn't simply use a background worker's report: under Mono's Windows Forms, that goes through the synchronization context to the thread of the process's first control. The console already has an IUiJobExecuter, the UiJobExecuter built next to the MessageBoxPresenter. Routing completion through it keeps one path back to the UI thread. It also drops the dependency on the dialog's handle still existing and the exception catch that goes with it.

I'll add an IUiJobExecuter parameter to the constructor, store it, and queue a Job wrapping dialog.Complete. The edge case is a dialog the user has already left. The plan assumes Complete does nothing in that case, so nothing needs catching. I still need to check that Complete really behaves that way, and that the executer runs jobs on the UI thread. The snap-in's composition code has to pass _uiJobExecuter into the new constructor. A test should check that finishing an operation queues exactly one job on the executer. It should also check that running that job after the dialog was dismissed doesn't throw, and that a recorded failure still reaches the error presenter.